The native runtime-invoke call writes any exception back through its last argument and never reads it. The Register wrappers, starting with Physics2DExtensionICallExport, pass it by `ref`. They should pass it as an output, matching how the invoke binding is meant to be declared, so every wrapper compiles and behaves consistently.

Right now Register in Physics2DExtensionICallExport builds the two-element argument block from the host and the assembly name. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and hands intPtr over by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). That slot is purely an output: the native side fills it with an exception pointer, and nothing before the call needs to seed it. The binding's parameter is probably declared, or about to be declared, as `out`. Once it is, every `ref` call site stops compiling, so I switch this one to `out`. The same edit is needed in each ICallExport wrapper I have to touch, not just here.

What I need to watch is the no-exception case. With `out`, the compiler treats intPtr as assigned after the call. So correctness depends on the native invoke writing zero when nothing is thrown, and that behaviour still needs a look. A test should pin that a Register whose native side throws still raises a managed exception, and that a normal registration raises nothing.